The two places that open the spending-loyalty dialog FrmFideliserDepense, one for the normal path and one for the quick-points path, pass the current window with a redundant explicit cast to Form. This is noise that hides intent. The calls should pass the current window plainly, with no change in behaviour.

The method branches on mySession.Conf.DoitFideliserRapide. In both branches it creates a FrmFideliserDepense with _client, _client.Fidelite.User and the current instance, which it casts to Form, then calls ShowDialog. The enclosing class is probably itself a Form. If so, the cast is an upcast the compiler would do implicitly, and writing it out adds nothing. One branch also writes it as "(Form) this" and the other as "(Form)this", so even the style is inconsistent.

I am dropping the cast and passing this directly at both call sites. That is safe only if the class derives from Form and FrmFideliserDepense has no other constructor overload that a plain this could now bind to. I still need to check both before relying on it. If both hold, the same constructor is picked and the compiled call is unchanged. No logic changes, so there is nothing new for a test to pin down. A successful build and the existing behaviour of both loyalty branches are what matter.